The closing dialog still checks for pending imports through a sync call that uses the old back-office name, Sapera. The sync layer now uses the Misavia name, so the dialog has to follow it. Closing a register must keep working as before: it waits on imports the server has not yet taken in.

In ClosingDialog there are two places that ask the sync layer which imports the server does not yet hold. The first sets _imports when the dialog opens, so counting can start at once when nothing is owed. The second runs inside RunAsync before the close and stops it unless the result has Pending of 0. Both call Sync.NotInSaperaAsync(register). That method is being renamed to NotInMisaviaAsync on the sync side, so these calls have to point at the new name or the dialog will not build.

This is a rename only. The arguments, the meaning of a null answer (server unreachable), and the check that failed imports are left out do not change. Comments here still say "NotInSapera", and there is probably a dialog state with that name too. Whether those move to the new name still needs a look, and other callers of the old method need checking as well. Tests should show that the close is still blocked when imports are pending and still allowed when Pending is 0.